The payment tests cannot yet drive a charge through the WCF payment service. The existing test pay entry seems to work on the current web response, but a charge handled over WCF has no HttpContext. I need a test entry for WCF charges that hands back the gateway URL or the form, so the client can do the redirect or write the form itself. That lets the WCF charge path be tested end to end.

My understanding is that TestPayEntry's Charge writes its redirect or form straight into the current response. That works in process, but the WCF-hosted PaymentService runs with no HttpContext.Current. There, the entry has to return the ChargeRequest with RequestText filled in, and PaymentServiceClient on the calling side acts on it. I'll add a subclass rather than change TestPayEntry, because the TestGet and TestPost methods still need the in-process behaviour. The subclass sets Gateway.Address to TestWeb.GatewayUrl. For GatewayRequestType.HttpGet, RequestText becomes a URL built by UrlBuilder with Encoding.GetEncoding(request.ContentEncoding) and the same GetServiceParams the base uses. Otherwise it becomes a form from FormHelper with a hidden order_id field set to the SOID. It writes nothing to a response. An unknown ContentEncoding name would probably make GetEncoding throw, so the configured encoding matters.

Payments config also needs WcfGet and WcfPost methods that point at this entry. The test that lists the configured methods then has to expect them after TestEnv. A WCF test should check that a GET charge through the client ends in a 302 on the current response, and that a POST charge writes the form.